Several command helpers in the Config namespace deserialize their reply JSON into a local variable named `loginAck`, even though the replies are not login replies. These include logout, parameter reset, parameter restore, parameter default, the default call that returns the raw result code, and the test/echo command. The misleading name makes the code harder to read and invites copy-paste mistakes when someone adds new commands. The local in each of these helpers should get a neutral name that fits the reply it holds. Behaviour must not change at all.

Each of these helpers works the same way. It builds a command, calls into native code, frees the unmanaged buffer with `Marshal.FreeHGlobal(pcmd)`, and, if the returned string `str1` is non-null, deserializes it with Newtonsoft into a specific ack type: `CommandLogoutAck`, `CommandParamResetAck`, `CommandParamRestoreAck`, `CommandParamDefaultAck` or `CommandTestAck`. Then it checks `result == 200` to return true. In one place it returns `result` directly, and the test command returns `payload.echo`. In every one of them the local is called `loginAck`, which was probably carried over from the login helper.

The problem is only one of naming. A reader of the logout or reset code sees `loginAck` and has to stop and check whether a login reply is really being parsed. Someone who copies one of these blocks to add a new command carries the wrong name forward again. The fix is to rename the local to `ack` in each of these methods. That name is short, neutral and fits every reply type here. I thought about type-specific names like `logoutAck` or `resetAck`. Those would be more exact, but the declared type already says what kind of reply it is, and a single neutral name keeps the blocks uniform and easy to compare. I also considered folding the repeated deserialize-and-check pattern into a generic helper. That changes structure and is beyond what is asked, so I am leaving it for now.

The edge cases are exactly as before. A null `str1` skips the block, and a null deserialization result skips the check. A non-200 result falls through to whatever code follows each block, which stays untouched. In the test command, `ack.payload.echo` is read without a null check on `payload`, just as `loginAck.payload.echo` was. I am not changing that here. In the method that returns `ack.result`, the odd indentation stays as it is, since fixing it is not the goal.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The real login helper, if it uses `loginAck` for a genuine login ack, keeps that name on purpose. I should also check that no method now has two locals named `ack` in overlapping scopes. From the shape of these blocks that seems unlikely, and the compiler would catch it anyway.

Since this is a pure rename, the compiler is the main check. Any existing tests for these commands should pass unchanged. If I write one, it should pin down the current contract. A reply with result 200 gives true, or the echo payload for the test command. Any other result, or a null reply string, does not give that success value.